The editor tests check the wrong things in places. When a test works on a copied data folder, nothing confirms the editor actually reads from that copy, so a test could pass against the real data. The camera test depends on the camera object's name. The placement test clicks an asteroid into the world and never checks what landed there. One test pins down exactly how a missing index file cuts the database read short, which is loader internals rather than editor behaviour. The tests should assert observable behaviour and nothing else.

ToEditor clicks EditorButton, waits, and only checks that the active scene is "Editor". Tests that wrap themselves in a DataCopy and then edit files under data.Root assume the editor loads from that root. If Core.DataPath pointed elsewhere, those tests would quietly pass or fail against the shipped data. The right place to catch that is ToEditor itself, since every editor test goes through it. So when a copy is active (DataCopy.Active not null), I'll assert that it equals Core.DataPath. When no copy is active the check is skipped, which keeps plain editor tests working.

The camera test asserts that Camera.main is named "EditorCamera". That ties it to a scene object's name, while what it really cares about is that "key w" moves the camera up and that zoom changes orthographicSize. I'll drop the name check and keep the movement and size assertions. In the layer test, `Entity first = At(p.x, p.y)` stores the entity under the click and never uses it. Asserting it is a Decoration turns that line into a real check that placing DE_Asteroid produced the expected kind of entity before the layer is toggled off.

AMissingIndexFileStopsTheReadAtThatDatabase deletes Main.people_module and then asserts that SBmoduleTemplates is filled, that peopleTemplates and stBase are empty, and that exactly one FileNotFoundException is recorded. That fixes the loader's read order and its failure mode in place, which is probably not something we want to promise. I'll remove it rather than rewrite it. The round-trip test above it, which saves the databases and compares Database(i) counts, still covers reading.